Several local variables in BattleController have names that mislead. In the wave intro, the effect name sits in a variable called just `str`. In the building, trap and monster creation code, the freshly instantiated GameObject is called `buildPrefab` or `prefab`, even though it is a scene instance and not a prefab asset. This is easy to confuse with the real prefab fields such as `m_BuildingPrefab` and the local `monsterPrefab`. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same.

In the wave start code, the intro effect is picked by a string that starts as "waveBegin" and becomes "bossBegin" when the wave type is WT_Boss. That string goes to `controller.CreateEffect` as its third argument. The variable is named `str`, which tells the reader nothing. `effectName` matches how it is used: it picks which effect the EffectController plays.

The bigger source of confusion is the word "prefab" in the creation paths. In the loop that builds from the split ID array, in the else branch of the single-building path, and in `TrapCreate`, the code calls `Utils.CreatePrefab(m_BuildingPrefab, ...)` and stores the result in `buildPrefab`. In the monster loader, `monsterPrefab` is the asset loaded through `Resources.Load`, and the result of `Utils.CreatePrefab(monsterPrefab, m_MonsterPool.transform)` goes into a local named `prefab`. That means two variables a line apart both read as "prefab" but hold different kinds of object: one is the template asset and the other is the live instance. Someone editing later could easily grab the asset when they meant the instance, or the reverse. Naming the instances `buildingObj` and `monsterObj` follows the `effectObj` name this file already uses for the effect instance, so the convention becomes consistent across the class.

I thought about renaming the fields, or `Utils.CreatePrefab` itself, since its name is part of the confusion. The fields are serialized inspector references, though, and renaming them could probably break their assignments in scenes or prefabs. `CreatePrefab` is a shared utility that other code may call. Keeping the rename to method locals carries no risk of that kind. The comment `effec1` parameter in `TrapCreate` is also odd, but it is a parameter, not one of these locals, so I leave it alone here.

Every renamed variable is local to its method or block. `buildPrefab` shows up in three separate scopes, and each one gets renamed on its own. Nothing outside these methods can refer to them, so no other file needs to change. I still need to check that every use inside each scope follows the rename: the `GetComponent` calls are the only readers, and a missed one would fail to compile, not act differently. I also need to check that no new name clashes with an existing local or field in the same scope. `buildingObj` and `monsterObj` do not appear elsewhere in these methods.

There is no behaviour to test beyond what already exists. Compiling proves the rename is complete. A quick play through a normal wave, a boss wave, building placement, trap placement and monster spawning should show the same intro effects and objects as before.